The test for the game's alerts component only proves that alerts reach messaging when both are built by hand and attached to a throwaway object. It never checks what players actually get: the alerts and messaging that ship on the game's own definition. A message from another player should raise an alert and arrive through the messaging component beside the alerts on the game itself. The test should cover that real setup, and it should leave the shared game object as it found it so that later tests are not affected.

Right now the test creates an "alerted" player, and a sender whose messaging component is attached with no explicit session. The sender posts "gg" to the other player's credential before anything is listening. The test then builds a fresh GameAlertsComponent and MessagingSessionComponent bound to that other player and adds them to a new "Their messaging" object. So it only shows that two hand-made components cooperate. It says nothing about the components the game definition provides, which is the wiring that matters. It also relies on a message that was sent before the listeners were attached.

I want to turn it around. The player under test becomes the fixture's own session. I take GameAlertsComponent and GameMessagingSessionComponent from GameJoin.Game(fixture), and the sender becomes a separate player, "alerting", with its own MessagingSessionComponent. Because the game object is shared across tests, I cannot attach handlers as lambdas and then destroy the object the way recipient.Destroy() did. Instead I keep the handlers in named EventHandler locals and unsubscribe them in the finally block. Otherwise later tests would keep feeding these lists. The sender object is still destroyed there.

The send moves inside the try, after both handlers are attached, and targets Online.Session(fixture).Credential. That way the message cannot arrive before anyone is listening. The test should still wait with Online.Until until something is received, then assert that exactly "gg" arrived and that at least one alert fired. This probably needs the game definition to actually carry these two components, which other files have to supply. I still need to check that GameMessagingSessionComponent exposes a MessageReceived event with the same message data shape.